The rounded-rectangle drawing helpers, DrawRoundedRectangle and FillRoundedRectangle, have parameters with meaningless or misleading names: @value, @value2, @value3, a pen called black and a brush called backKolor. Callers reading the signature or IntelliSense cannot tell which argument is the position or the corner size. The parameters should carry descriptive names so the API explains itself.

Both helpers take a Graphics, a pen or brush, two doubles, width and height ints, and a third double. They pass those five values straight into RoundedRectangle to build a GraphicsPath, turn on anti-aliasing, and then call DrawPath or FillPath. Going by position, the first two doubles are the top-left x and y, and the third is the corner size. The summaries already say "with the pen" and "with the brush", so naming the parameters pen and brush fits the docs, while black and backKolor suggest a colour that isn't fixed. I'll call the third double diameter because it probably feeds an arc size in RoundedRectangle. That is worth confirming against RoundedRectangle's own parameter before I commit to it over "radius".

This is a rename only. Types, order and behaviour stay the same, and the using block still disposes the path. Positional callers compile unchanged. Callers that pass named arguments with the old names would break, so I need to search for those. The same cleanup is happening in other helpers such as ResizeImage, InsertRightsType and SetProcessContent, so I'll keep the style consistent. No new test is needed; existing drawing behaviour should simply stay the same.